Several helpers in the JALRABEX.Utility code store a computed value in a local variable and then return that variable on the next line. This adds noise and is the kind of thing code-analysis tools flag. Each helper should return its value directly, with no change in behaviour.

In this file the collation lookup builds its SQL, pulls the SQLCollation column from the first row of the first table, stores it in sResult, and returns it. The connection-string builder fills the builder's fields, copies cs.ConnectionString into sConnectionString, and returns that. Neither local is used anywhere else, so each is only a temporary that adds a name and a line. The same pattern shows up in the chart-row lookup, getBPDefaultLocation, and the Padding, Location, Size and EndPoint string conversions in the type converter. Those get the same treatment so the cleanup is consistent.

I am returning the expressions directly. I am not changing anything else. The collation query keeps its quote doubling and its try/catch. The connection builder keeps its null-to-empty defaults. The evaluation order and any exceptions are the same as before, so the catch blocks still behave as they do now. Nothing else needs to change because no caller can tell the difference. Existing tests, if any, should pass unchanged. At most, a test could confirm that the converter strings still read "Left, Right, Top, Bottom" and "Horizontal, Vertical".